The start-up tests for stored choices in Form2 write their INI values only after the form has been created. So they never show that settings saved before launch come back when the app starts. The tests should seed the INI file first and then build the form the way the program does. They should also check that loading keeps the stored values in the file and does not overwrite them.

Right now StoredChoiceIsPutBackAtStart calls TestApp.NewForm, which makes a fresh INI path and builds Form2 through My.MyProject.Forms in one step. Only afterwards does the test write nameset1, nameset2 and cusname. Anything the form's construction reads or writes at that moment happens against an empty file. That is not what a real restart looks like, where the INI already holds the user's choice before Form2 exists. To fix the order, I split NewForm into two helpers. One creates the temp folder and sets Module1.inifile. The other nulls and rebuilds Form2 through My.MyProject.Forms, as Program does. NewForm stays as the two calls together, so other tests keep working.

In this test I seed the INI, then start the form, then call Form2_Load. The second round, with nameset1 = 7 and a different cusname, gets its own fresh INI too, so the first round's nameset2 = 3 does not leak into it. Besides the control state, I assert that nameset1, nameset2 and cusname still read back as written after load. That catches a load path that resets stored values to defaults. FilterSettingsArePutBackAtStart gets the same reordering and a matching check on filter0.